The VehiclePath script stores its first child node in a private field whose name is misspelled as "fristNode". That typo makes the code harder to read and search. Correct the name so it reads properly, without changing how path modes are propagated.

Right now VehiclePath walks its child transforms. On the first one, while the counter x is still zero, it records that child in the private field fristNode and increments x. For every child, including that first one, it copies the VehicleWay mode from that first node onto the child. The behaviour is fine, but "frist" is a plain typo for "first", and it makes the field awkward to grep for and to read.

I'm renaming it to firstNode in the declaration and in both places it is used. I'm not going further and restructuring the loop, for example by taking transform.GetChild(0) or dropping the x counter, because I want this to stay a pure rename with no behavioural risk. The field is private and not serialized, so no inspector data or other script should depend on the name, though a quick project-wide search is worth doing. The same cleanup pass is renaming unclear locals in VehicleWay and RateDialog. A test would only need to confirm that every child still ends up with the first node's mode.